When the client window is open and the instance has meanwhile become inactive (no longer listed), clicking "Print Now" should bring up the "Activate AutoPrint" prompt. It should leave no GUID saved, so users can reactivate instead of the client silently failing.

In the client, the code that follows a print request calls this.ActivateInstance() directly when the instance is found inactive. The neighbouring branch already goes through Invoke(my_delegate), so this path probably runs off the UI thread. Showing the activation dialog from there is likely why it never appears properly. Marshalling the call with Invoke(new MethodInvoker(this.ActivateInstance)) matches the existing pattern. I'll also dispose the dialog once activation finishes. Separately, I'll return right after Close() in the two "service not running" and "could not be contacted" paths so startup stops there.

The end-to-end test needs a scheduled entry and the PDF printer configured, then the service started and the client loaded. I wait until "06:30 AM" shows, then empty instances.txt in the data folder to make the instance inactive. After clicking "Print Now", the test asserts that "Activate AutoPrint" is visible and that the GUID config is still empty. It closes the clients in a finally block.